The static `DebugUtils._instance` property is an auto-property that keeps its own managed copy. Reads never see the singleton the native runtime holds, and writes never reach it. It should read and write the actual static field in the IL2CPP runtime so managed and native code share one instance.

Right now `_instance` is declared as a plain `{ get; set; }` auto-property. That gives it a hidden managed backing field, which ignores `NativeFieldInfoPtr__instance` entirely. Any code asking for the singleton gets null or whatever managed code last assigned, never the object the game itself stores. Assignments from managed code are likewise invisible to native callers. The other members of this class go through native method and field pointers, so this property is the odd one out.

I'll give it explicit accessors. The getter reads the static field into an IntPtr with `il2cpp_field_static_get_value`. It returns null when the pointer is zero and otherwise wraps the pointer in a new `DebugUtils(intPtr)`. The setter passes `Il2CppObjectBaseToPtr(value)` to `il2cpp_field_static_set_value`, and that conversion probably maps null to a zero pointer, which is worth a check. Each read makes a fresh wrapper, so callers should compare by pointer rather than by reference. A test should confirm that a value set natively is visible through the getter, and that setting null clears it.